On the first page, key input misbehaves around head (gaze) control. While head control is active, the key controller is switched off, yet arrow, A and Menu presses can still move or act on the key highlight. When the keys take over again with nothing highlighted, the first arrow press throws because there is no node to start from. Moving toward a position that has no tile also clears the highlight, so the next press throws. Keys should do nothing under head control, should always have a tile to start from, and should never lose the highlight.

Today the input-type handler sets `enabled` on this `FirstInputCtr` to false when the type is `HeadCtrl` and to true otherwise, and that is all it does. The key overrides (`InputUp`, `InputDown`, `InputLeft`, `InputRight`, `InputA`, `InputMenu`) never check that flag. The arrow handlers read `_selectedNode.NodeType` or `_selectedNode.Index` straight away. `SetSelectNode` looks up the target, then always unselects and nulls `_selectedNode` before it tries the new node. So an index with no node leaves nothing selected.

There are three causes. First, disabling a MonoBehaviour only stops Unity's own callbacks such as Update. Whatever forwards key events probably calls these overrides directly, so they still run under head control. Second, when the keys come back, `_selectedNode` can be null, and the first arrow press dereferences it. Third, a move toward an empty slot (several branches fall back to `(-1,-1)` or similar) wipes the selection, and that sets up the same null dereference on the next press.

I'll put an early return on `!enabled` at the top of each key override. I could instead unsubscribe from the input source, but I'd need to confirm how events reach this class. The `enabled` flag already expresses "keys are off", so checking it keeps that in one place. When switching away from head control, I select `(1,1)` only if `_selectedNode` is null, so an existing highlight survives the round trip. In `SetSelectNode`, I unselect the old node only when the new `_node` was found. A miss then keeps the old highlight instead of blanking it. The channel page's `ChannelInputCtr.SetSelectNode` gets the same rule so the two pages behave alike. Its comments should no longer say a failed selection can leave the handlers with a null node.

Edge cases: if `(1,1)` itself maps to no node, the new `SetSelectNode` leaves `_selectedNode` null. I need to check that `(1,1)` is always present on this page. A key press before any input-type change still depends on an earlier default selection, and I'd like to confirm one exists. Tests should pin down four things. Under `HeadCtrl`, every key call leaves the selection unchanged and does nothing. Switching back with no highlight selects `(1,1)`, and switching back with a highlight keeps it. Selecting an index with no node keeps the previous node selected. A later arrow press after such a miss does not throw.